Submitting the send-mail form fails in two situations. It fails when the user's session has expired. It also fails when a new record is created without a "setid" in the query string. Expired users should be sent back to the login page, and new records should use the mail setting chosen in the form's email dropdown.

Right now btn_submit_Click calls Session["username"].ToString() straight away to look up the user. A timed-out session therefore throws a null reference instead of taking the user anywhere useful. I'll check for a null username first. If it is null, I write a script that sets parent.location.href to ../login.aspx and return. I use parent because the page is probably hosted inside a frame, so the whole window needs to move, not just the inner page. Returning early stops the mail model from being built at all.

In the add branch, when there is no "id" query parameter, setid comes from int.Parse on Request.QueryString["setid"]. That throws when the parameter is missing, and it also ignores what the user picked in ddl_email. I'll read the value of the selected item with Convert.ToInt32 instead. This assumes ddl_email always has a selected item whose value is numeric, so the code that fills the dropdown still needs a look, including what happens when the list is empty. The edit path is untouched.

A test should cover two things. Submitting with no session should redirect and add nothing. Adding a record should store the SetMailInfo ID of the chosen dropdown entry.